Several problems on the general invoice screen. Opening a saved invoice shows a VAT amount recalculated from the lines rather than the VAT the invoice was saved with, so old invoices can show a different figure from the one issued. For truck-fee invoices, the same D/O number can be entered on two lines and saved. When a save fails, the invoice and VAT numbers from the rolled-back attempt stay on screen. Adding or committing a line does not always refresh the VAT total. The screen should show the real VAT, reject repeated D/Os, and show correct numbers.

Today `TryLoadInvoice` reads the header from `CS_GEN_INVOICE` joined to `CS_INVOICE_NEW` for the lock and bill flags, but it never selects `VAT_AMT`. After filling `DataTable1` with the lines, it calls `CalVATAmount()`, so the VAT field is always derived from the current lines. If rounding or the rate has changed since the invoice was saved, the screen disagrees with what was issued. I add `G.VAT_AMT` to the select and hold it in a local while the reader is open. I use a local because the reader is closed before the lines are loaded.

Where I assign the stored value matters. `da.Fill` probably raises row events as it adds rows, and the new row-change handler recalculates VAT on every add. So the stored VAT has to be written into `TbxVAT_AMT.EditValue` after `Fill` and `AcceptChanges`, replacing the old `CalVATAmount()` call. If I set it earlier, the recalculation would overwrite it. The local starts at 0 in case no header row comes back, and a NULL `VAT_AMT` would reach the editor as DBNull, which I still need to check displays sensibly. Once the user edits an amount, `ColumnChanged` on `INV_AMT` recalculates as before, and that is the intended behaviour.

The missing refresh comes from relying only on `ColumnChanged` for `INV_AMT`. A row that is added, or a pending edit that is committed, can change the total without that event firing in a useful order. A `RowChanged` handler that recalculates on `DataRowAction.Add` or `DataRowAction.Change` covers this. I leave out `Commit`, so `AcceptChanges` after loading does not wipe the stored VAT. The existing `RowDeleted` handler still deals with removals.

For the duplicate D/O check, the validation loop already walks `DataTable1.Select("", "ITEM", DataViewRowState.CurrentRows)`, so deleted rows are skipped and messages come in item order. When `TRUCK_FEE` is set, I keep a list of D/O numbers seen so far, trimmed and upper-cased so that "do1 " and "DO1" count as the same. On a repeat I report the D/O and the item number and return False, in the same style as the other messages. One thing still needs a look: two blank D/O values would be reported as duplicates. That is probably fine if blank D/Os are rejected anyway for truck fees, but I should confirm it.

For the failed save, my reading is that the header stored procedure probably issues the invoice and VAT numbers and they end up in `TbxINV_NO` and `TbxVAT_NO`. When a later step throws, the transaction rolls back but the text boxes keep numbers that were never committed. A retry or a print could then use a number that belongs to nobody. I keep the previous values in `SaveData` before the header procedure runs and put them back in the `Catch` before showing the error. Capturing them before the save, rather than clearing the fields on error, keeps an existing invoice's number intact when an edit fails.

Tests should check four things. Loading an invoice whose stored `VAT_AMT` differs from the recalculated figure shows the stored figure. Lines with D/Os that differ only in case or spacing are rejected when `TRUCK_FEE` is set and accepted when it is not. A save forced to fail after the header step leaves the original invoice and VAT numbers in place. Adding a line with an amount updates the VAT total.